Our exceptions carry two messages: the localized one shown to users and an InvariantMessage meant to hold the neutral-language text for logs and support. When the UI culture is not invariant, InvariantMessage often ends up translated too. Log entries from a localized session then appear in whatever language the user had, and support cannot read or group them. I want InvariantMessage to always hold the neutral resource text, whatever the current UI culture or the resource class's Culture setting. This applies to the RSS plugin exceptions and to every other exception factory that fills InvariantMessage the same way.

Each factory method in this file builds an exception whose message comes from the generated Globalization.PelneRexExceptions.RSS resource class. If RSS.Culture is not the invariant UI culture, it also sets InvariantMessage by calling RSS.ResourceManager.GetString with only the key. Then it calls AddMetadata as the last step. The intent is clear from the guard and the property name: this copy should be the neutral text.

The cause is the GetString overload. With only a name, ResourceManager resolves against the current thread's UI culture, not the invariant culture. It does not use the resource class's Culture property either. So in exactly the case the guard selects, where a non-invariant culture is in play, the lookup can return a translated string. Then InvariantMessage matches or nearly matches the localized message. The comment above the first call even says the no-culture lookup "goes through the resource manager's default lookup", and that is the problem. I'll rewrite that comment so it no longer describes the default lookup, and I'll check the similar comment in the Drupal factory.

The fix I'm going with is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at each call site. That makes the resource manager go straight to the neutral resources. The code suggests another route: temporarily set RSS.Culture, or the thread's UI culture, to invariant around the lookup. But RSS.Culture is a static shared by every caller, and swapping it in a factory method would race with other threads producing localized messages. Swapping the thread culture is less global but still fragile if an exception escapes mid-swap. The explicit culture argument has no side effects and keeps each call a single expression. A shared helper would also work, but the call sites already differ in how they test the guard. Some use the IsInvariantUICulture extension and others use ExceptionExtensions.IsInvariantUICulture directly. So the one-argument change keeps things uniform with the least churn.

Edge cases: GetString still returns null for a missing key. As a comment in the Interactions factory notes, InvariantMessage is then simply left null rather than throwing. Pinning the culture does not change that, and the key strings stay identical, so nothing new can go missing. The guard itself stays as it is. When the resource class is already invariant, InvariantMessage is still left unset. AddMetadata still runs last, so it sees the final neutral text.

This pattern is repeated across many exception classes, not only RSS: Interactions, FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, and the UserExceptions RSS factory. All of them need the same one-argument change. I'll search the solution for every GetString call that assigns InvariantMessage, so none is missed. The "formatted variants" mentioned in the Interactions comment probably build InvariantMessage through string.Format with a resource string. Those still need a look to confirm they also use the invariant culture for both the lookup and the formatting.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a satellite translation for one of these keys. Then it should call a factory such as the one for EmptyStream. It should assert that InvariantMessage equals the neutral resource value read with InvariantCulture, and that the localized message differs from it. A second case should run under the invariant culture and assert that InvariantMessage stays null, which pins the guard's behaviour.